Across the portable view models, analytics event names, event parameter keys and values, image resource paths, the runs folder name and the version string are typed as string literals at each use site. The same strings repeat in many files, for example "Run_Type"/"Standard", "res:ic_FAB_pause.png" and "TRRuns". A typo in one copy quietly sends a differently named analytics event or looks in the wrong folder. These values should each be defined in one shared place and used from there, with no change in runtime behaviour.

In the run view model, the recorder's start, auto-pause and auto-resume handlers set StartStopImage to the literals "res:ic_FAB_pause.png" and "res:ic_FAB_play.png". The save and discard analytics methods build their events from the raw strings "Run_Saved", "Run_Discarded", "Run_Type", "Standard" and "Run_Distance_km". Other view models do the same for gear, stats, pacer and GPX events, and several hardcode "TRRuns" for coordinate storage. Because nothing ties these copies together, renaming an event or a resource means hunting through every file. A misspelling would fragment analytics or break loading of saved coordinates.

Globals in GarveRex.Portable.Utilities is already used in several of these view models, for Settings and RemoveFromBackStack, so I'll make it the home for these constants. Spreading per-feature constant classes would scatter them again, and a resource file is heavier than these plain identifiers need. In this file I'll use Globals.PauseImage, Globals.StartImage, RunSavedEvent, RunDiscardedEvent, RunTypeKey, RunTypeStandard and RunDistanceKey. Other files follow the same pattern, with RUNS_FOLDER_NAME, the gear keys and images, expander icons and VERSION_STRING. The magic gear type 1 also becomes (int)GearType.HEARTRATEMONITOR. That cast is probably equal to 1, but I need to check the enum value, because otherwise the HRM query changes meaning.

The main risk is a constant whose value differs from the literal it replaces. Every value must match exactly. The runs folder must stay "TRRuns" or existing stored runs disappear, and event names must stay identical or dashboards split. A test should assert each constant equals its previous literal, especially RUNS_FOLDER_NAME and the analytics names, and that the logger still receives "Run_Discarded" with "Run_Type"/"Standard".